The adjustment save path uses older calling forms for its concurrency check, calling the navigator object directly, and for the item-availability update, passing three trailing Nothing arguments. Adjustment should use the same named last-modified call and the short SQL-exec form that the other document classes are moving to, with the same behaviour.

Right now, for an existing record, Adjustment.Save sets Nav.LastDocNo and then compares m_RecInfo.ModifiedDate against Nav(DBConnection, DBTran). That relies on Nav having a default member that returns the stored modified date. Count already calls Nav.LastModDate, and ReceiveItems and the ship document use the same default-member form. All of them are moving to Nav.LastModified(connection, transaction), so I switch Adjustment to that instead of keeping the implicit call or copying the LastModDate name. The comparison stays strictly "less than", so a record with an identical timestamp still saves. The abort message stays the same.

The item-availability refresh calls tmpDBA.ExecNonQuery(DBCommand, Nothing, Nothing, Nothing). Probably the extra parameters are optional or there is an overload, so ExecNonQuery(DBCommand) should behave the same. I still need to check SQLHelper to confirm. A test should cover a stale save that aborts, a current save that succeeds, and a non-empty UpdateItemAvailSQL that still executes.